The gunship panel's warnings display should show only the gunship's own warnings. Today it is tied to every controllable, so a warning from the 4x4 the gunship is flying with turns up on the gunship's panel. That confuses the pilot. The behaviour and the scene test that describes it should say the panel reflects the gunship alone.

Right now the test GunshipPanelShowsEveryControllablesWarnings builds on the idea that the gunship panel's single warnings display collects warnings from every controllable. It presses G, waits half a second and checks for "GEAR RETRACTING". It then has Mission.Controllables[1]'s PhysSystem send a SystemsDamaged warning and expects the default SystemsDamaged text on the same label. With the panel scoped to the gunship, that second step no longer holds. A warning from the 4x4 should leave the gunship's label alone.

I'm renaming the test to GunshipPanelShowsTheGunshipsWarnings and rewriting the comment to match. I'm keeping the gear-key check, since it pins the positive case: the gunship's own warning reaches "Scene/GunshipPanel/Warnings/Label". The 4x4 SystemsDamaged step goes away. The mode-switch assertions stay as they are. A follow-up could assert that the 4x4's warning leaves the label unchanged, so the scoping is pinned down directly. The panel wiring that subscribes the display to controllables lives elsewhere and needs the matching change. Related mission tests are being adjusted too, for example parachute checks moving to a State enum.